The till test for special goods only checks that the special line opens from the till and lands in the basket with the right money and total. It never checks that the line is actually sold and saved. Settling a sale with a special line could therefore break and no test would catch it. The test should cover the whole sale.

Today the test opens the till, answers the special-goods dialog with 12 money and 5 cost, and scans "*". It then asserts that one line has GoodsID 0 and DetailMoney 12, and that the total label shows "12.00". It stops there. A line with GoodsID 0 is exactly the kind of row that could be mishandled when the sale is written out, and nothing exercises that path.

I'll extend the same test rather than write a new one, since the setup is identical, and rename it to say the line is sold. Before scanning, I read the flow number from lblRetailCount, because the sale is probably keyed by it once it is saved. After the existing asserts I type 12 into txtSigning, press the settle button G22CCTRN6lX, and check that DataCRUD.GetPosInfo for that flow number reports Cash of 12. What the button is named is unclear, and I should confirm it is the cash-settle button. The test should pin down that the saved record exists under the captured flow number with the full amount paid in cash.